Once the player's weapon component is disabled and re-enabled, it stops answering fire input, target changes and camera yaw changes. The player can no longer shoot after such a toggle. A re-enabled component should respond exactly as it did before it was disabled.

Right now `OnEnable` only subscribes to `OnPickup`. The subscriptions to `OnTargetChanged`, `OnFireInput` and `OnCameraYawChanged` are made in `Start`, and only when `Controllable`. `OnDisable` probably removes them, which is worth confirming. `Start` runs once, so after a disable/enable cycle nothing adds them back. I don't want to move these subscriptions wholesale into `OnEnable`. On the first enable `OnEnable` runs before `Start`, and `Controllable` is probably not settled until `Start` has run. Subscribing there could also double up with the subscription `Start` already makes.

So I'll set a `started` flag at the end of `Start`. In `OnEnable`, I'll re-add the three handlers only when `started && Controllable`. The first enable leaves subscribing to `Start`, and every later enable restores what `OnDisable` dropped. `Gun`, `GroundFireable` and `EnemyFireable` get matching enable/disable fixes. A test should fire once, toggle `enabled` off and on, fire again, and check that the enemy takes a second round of damage.